When converting C/C++ to the _g24 target, calls to strcmp and wcscmp (plain or std::-qualified) are not turned into a correct Java-style comparison. The check for a user-defined function of that name uses an argument count of 1, although these functions take two, so it does not match the other targets. The rewrite also does not reliably wrap both operands. Wanted: a two-argument strcmp(a, b) or wcscmp(a, b) becomes String.valueOf(a).compareTo(String.valueOf(b)), so both C strings and char arrays compare correctly.

Under App._g24, the current code first asks _g608._g614 whether strcmp or wcscmp is known in "std" with an argument count of 1. If it is not, it hands the call to the generic ConvertToMemberCall with "compareTo" and "String.valueOf". The count of 1 looks wrong: strcmp and wcscmp take two arguments, and a comment in the sibling converter says the _g25 and _g23 targets check 2. So the guard probably tests the wrong overload. The generic member-call helper is built for a receiver-plus-arguments shape, and I don't trust it to wrap the second operand in String.valueOf as well, which a char-array argument needs.

My plan is to change the count to 2 and add a small, dedicated ConvertToCompareTo instead of adding more flags to the generic helper. It finds each occurrence of the name, locates the opening parenthesis with _g3245._g3284, and splits the parenthesised text on top-level commas. Only when there are exactly two arguments does it replace the span from the name through the closing parenthesis with String.valueOf(x).compareTo(String.valueOf(y)), trimming each argument. Calls with any other argument count stay as they are. The loop returns early when App._g83 is set, as the other loops do. The scan restarts one character past the match, so a strcmp nested inside an argument is still found in the rewritten text.

The other converter has the same _g24 strcmp/wcscmp block and needs the same fix to stay consistent. Tests should check the exact output for strcmp, std::strcmp, wcscmp and std::wcscmp. They should also cover arguments that contain nested calls with commas, a non-two-argument call left unchanged, unqualified names left alone when convertUnqualified is false, and that a user-declared two-argument strcmp suppresses the rewrite.